In the Tests module, three tests start the same way. SizeFitWritesEverySheet, CutWritesOneFolderAFrame and CallCatStartsOcr each repeat the same long line: they answer the file dialog with orignal_files/s1.jpg while clicking the サイズ適正化 menu item. If the sample file, its folder or the menu item name changes, all three copies must be edited alike, and a missed copy fails in a confusing way. The tests should share that preparation step in one place, so it reads clearly and changes once. Test behaviour stays the same.

Three tests in the module begin with the same call today: Answering, given Path.Combine(top, "orignal_files", "s1.jpg"), with a lambda that calls Menu(form, "サイズ適正化ToolStripMenuItem"). SizeFitWritesEverySheet keeps the returned message list and checks it. The other two tests ignore the result and only need the sheets size-fitted before they exercise 枠斬り開始 or the OCR launch. The duplication is the whole problem. The folder name "orignal_files" is spelled oddly, and copying it three times invites a typo in one of them.

I plan to move the call into a small module-level function that takes the form and the top directory and returns what Answering returns, a List(Of String). A function rather than a Sub lets the first test keep its messages, and the other two can just call it and drop the value. A bare constant for the path would remove only half the repetition, because the menu name and the Answering wrapper would still be copied. The helper goes next to Answering, with a short comment that says it performs サイズ適正化 with the first sheet picked.

Nothing else should change. The arguments and the order of calls stay the same, and Answering is still the thing that dismisses dialogs. So the same tests should pass with the same checks. The only thing to confirm is that Answering really returns List(Of String), so the new return type matches. No new test is needed. The existing three tests already cover the behaviour, and they must still pass after the refactor.